This partial of MelroliaExportForm is out of step with the other partials' use of the application object. It calls four differently named registration members on My.Application that the other partials do not use. It also lacks a declaration for the Windows 7 taskbar manager that the taskbar host methods rely on. It should compile without changing behaviour.

Right now the random branch in this file calls AliveEvent, CheckEvent, WarcryEvent or Check2Event on My.Application, each with True. The other partials of MelroliaExportForm are moving to one VerifyRegistration member, with the same Boolean argument. So this file would be the one left calling names that are out of step. I will point every case at VerifyRegistration(True). I am keeping the Select Case shape and the Random call as they are, so this partial matches the others and I do not touch control flow in a change that is only about names. The result still goes into oState, and the existing Select Case on it stays the same.

The other partials will declare their own private fields and constants near the top. This file's Win7 taskbar host methods, such as ExportPluginHost_Win7TaskBarReset, probably need a TaskbarManager field. I will declare it here, typed as Microsoft.WindowsAPICodePack.Taskbar.TaskbarManager. I still need to check that no other partial declares the same field, because a duplicate would break the build. I will also search for any remaining callers of the old member names. A test should confirm the project compiles and that each call to the taskbar host methods runs without a null field where they expect one.